When an enumeration gives one value several names, the grid can show the bare name instead of its localized text, and dropdowns built from the enum list that value more than once. Each value should appear once, with the text from whichever name carries it.

GetDescription looks up the field through value.ToString(), but when several enum members share a value, ToString returns one of the names without any guarantee which. If that name has no DescriptionLocalizedAttribute and an alias does, the method falls back to the raw name. I won't rely on ToString. I'll take all public static fields, keep those whose value equals the given one, and prefer one marked with the attribute. If none is marked, the fallback to value.ToString() stays. If no field matches, for example with a combined flags value, FirstOrDefault gives null, and the existing null-conditional already handles that.

GetDescriptions in EnumExtensions has the same root problem: Enum.GetValues returns one entry per name, so aliases repeat. Adding Distinct there collapses them. A test should pin an enum with an undescribed alias next to a described name, check that the text comes back, and check that the list holds that value once.